When a project file is copied into the watched folder, the service may pick it up while the copy is still being written. It then fails or processes a truncated file. Each project should be processed only once it has been fully written.

Right now the handler calls processor.Process(projectFile) as soon as the file shows up. Any exception goes to the EventLog as an error and nothing more happens. A writer that still holds the file open, as in a slow copy, either makes the read throw or leaves us reading a partial file. The notification fires on creation, not on completion, so the handler itself has to wait. I'll loop on opening the file for read with FileShare.Read and dispose it at once. An IOException means someone still holds a conflicting lock, so I sleep 100 ms and try again. The exception filter retries only while the file still exists, so a deleted file ends the loop and lands in the existing catch.

The loop has no timeout. A writer that never lets go would block that handler indefinitely. Because Thread.Sleep needs System.Threading, I'm adding that using. For the test, RunInteractive gets an action that runs while the service waits for console input. That action writes copied.mtg with FileShare.None, pauses between the two lines, and then waits. The test asserts the output reports "copied.mtg: 2 lines".